The code that fills the scratch-off value queue assumes exactly three revealed fields. If the game's reveal limit changes, the revealed fields and the leftover fields get the wrong values. The queue split should always follow the configured number of revealable fields.

Right now the value setup loops over the first three entries of field_values. It appends them to the debug string and enqueues them into m_current_point_values_queue in tap order. It then calls RemoveRange(0, 3) and shuffles what remains for the unrevealed fields. The literal 3 duplicates the reveal limit, which is probably already expressed as FIELD_REVEAL_LIMIT and used wherever taps are counted. If that constant changes, tapped fields would draw from the wrong part of the list, or the shuffled remainder would shift. I'll use FIELD_REVEAL_LIMIT in both places. I won't add a new parameter, because the loop bound and the removal count have to match each other and the tap logic.

The comments' constraints still hold, now in terms of the limit. Each value list needs at least FIELD_REVEAL_LIMIT entries, or the indexing and RemoveRange fail. The remainder must cover every unrevealed field, or end_game_sequence dequeues from an empty queue. A test should set a different limit and check two things: that exactly that many leading values are queued in order, and that the rest are all still present after shuffling.